In a 7.1 hall, some side and rear surround speakers can be laid out where they fall partly or wholly outside the hall picture, so they cannot be seen or picked. Every surround speaker, whatever the count per wall, should sit fully inside the drawing.

The hall view builds speaker groups for the left wall, right wall, rear-left and rear-right surrounds (LSS, RSS, LRS, RRS) from the counts the user enters, and draws them on the 500 by 500 picture that CreateGbuf makes. With a 7.1 design and uneven counts, probably 4 on the left wall and 3 on the right, the spacing or offsets put some speakers past the picture edge. I would rather fix where the layout code places each speaker than clip the drawing or make the picture larger, because other code probably depends on that size. The layout code itself still needs a look to find the cause.

The test should build hall 0 as 7.1 with counts of 4, 3, 2 and 2, then collect every speaker in the four groups. It should first check that there are 11, so no speaker is quietly dropped to make the bounds check pass. Then it should check that each speaker's full rectangle, taken from its Location and Size, lies inside 0,0,500,500. Checking only the location point would miss a speaker that starts inside and spills over an edge.